The registry helpers misbehave. Writing a value under a subkey that does not exist yet fails with a NullReferenceException instead of creating the key. Native key handles are never released, so they leak every time a key is opened, created or deleted. Handles are also held in 32-bit integers, which is wrong for a 64-bit process. GetLastWriteTime ignores failures and carries on with whatever the API left behind. Set* calls should create missing keys, opened keys should be closed when their RegistryKey is closed, and GetLastWriteTime should return DateTime.MinValue whenever the open or the query fails.

Today every native path in this helper class receives registry handles through P/Invoke signatures whose out parameter is an int. The result is then cast to IntPtr and handed to PointerToRegistryKey with ownsHandle set to false. A native handle is pointer-sized, so in a 64-bit process an int cannot hold it faithfully. Because nobody owns the handle, closing the wrapping RegistryKey never calls RegCloseKey, and each OpenRegObj, CreateRegObj and DeleteRegObj call, plus the create path near the top of the class, leaks one key handle.

The second problem is in CreateRegObj. Despite its name, it calls RegOpenKeyEx with write rights, so a missing subkey gives back null. SetString and the other Set* callers then call SetValue on that null. The managed fallback, used when there is no native handle, does the same thing through OpenSubKey(…, true). The fix there is CreateSubKey, so both branches create the missing key. On the native side I switch CreateRegObj to RegCreateKeyEx. It still passes the write rights combined with the WOW64 option and no class or security attributes. It ignores the disposition value apart from needing a local to receive it.

For the handle type, I add IntPtr-based overloads of RegOpenKeyEx, RegCreateKeyEx and RegCloseKey next to the existing declarations. I keep the old int versions in place rather than rewriting them, because other code may still bind to them. Removing them is a separate step once I have checked that nothing else uses them. C# resolves the overloads from the out parameter type, so changing the local `handle` variables to IntPtr is enough to route each call to the new signatures. With real IntPtr handles I can pass ownsHandle true everywhere. That is the only sound choice: the wrapper becomes responsible for the handle, and Close or Dispose releases it. I also need to update the comment on PointerToRegistryKey, which currently says every caller passes false. Before relying on this, I still need to check that no caller also closes these handles by hand, since that would now close them twice.

GetLastWriteTime currently starts its handle at -1 and ignores the return codes of both RegOpenKeyEx and RegQueryInfoKey. A failed open leaves it working on whatever value came back, and a failed query leaves datePos at zero, which still gets converted to a time. I start the handle at IntPtr.Zero and return DateTime.MinValue as soon as either call returns nonzero. The existing catch already maps exceptions to DateTime.MinValue, so the behaviour on failure becomes consistent. The finally block probably still closes the handle. On an early return after a failed open, that close receives zero, which fails harmlessly, but I should confirm that the finally block goes through the IntPtr overload.

One thing stays open. CreateRegObj can still return null if RegCreateKeyEx itself fails, for example because access is denied, and SetString still calls SetValue without checking. I am only correcting the comment there for now. That path still needs a look as a follow-up.

Tests should cover the following. Writing a string to a nonexistent subkey should create it and store the value through both the native and the managed branch. Repeated open and close cycles should not grow the process handle count. GetLastWriteTime on a missing key should return DateTime.MinValue, and on an existing key it should return a plausible recent time. Running these in a 64-bit process matters, because that is where the int truncation can happen.